The map screens populate their markers and layers after a fixed delay following the style request, not when the style is actually ready. On slow loads the map may come up empty or broken. Population should run reliably once the style has finished loading, on every map screen.

Right now this map view builds a style with the location source, layer and vehicle sprite image, calls MMapboxMap.SetStyle(builder), then starts a Task.Run that sleeps for 1000 ms and awaits PopulateMap(mapboxMap). The comment says the delay is only there to give the style time to load. If loading takes longer, PopulateMap probably works against a style that isn't ready. If it is quicker, the user just waits. It also blocks a pool thread, and PopulateMap runs off the map's callback context. Other map views use the same pattern, one of them with a 25 ms sleep.

I can tune the sleep, but that never fixes the race. Mapbox's SetStyle has an overload that takes a Style.IOnStyleLoaded callback, so I'll use it and trigger PopulateMap from there. Since that interface needs a Java.Lang.Object implementation, I'll add a small StyleLoaded wrapper around an Action<Style> next to the existing map-ready callback class and reuse it in all three views. PopulateMap's task is no longer awaited, so exceptions inside it probably need a look. A test should confirm that population happens only after OnStyleLoaded fires and that changing style repopulates the map.